The installer's custom paint handler leaks GDI resources. Every repaint creates two fonts, two brushes and the highlight and shadow pens, and none of them is ever released. Handles pile up while the installer window is open and repainting. The painting should release everything it creates, and the banner text should look exactly as it does now.

Today the paint method creates the pHighlight and pShadow pens and the sWhite and sSilver brushes, and it never disposes of any of them. For the "MELLANO Software Install" caption it also builds a new 8.25pt Microsoft Sans Serif Font inline, once for the white shadow pass and again for the silver pass. So each paint call leaves four or more GDI objects for the finalizer. Repaints happen often, so they can pile up.

I'll create the font once into a local, fnt, and use it for both DrawString calls. At the end of the method I'll dispose of both pens, both brushes and the font. I'm choosing explicit Dispose calls over nested using blocks because they match the matching fix in the Dashboard component paint code. There, the disposal calls likewise come right after the drawing, not in a finally block. That still leaks if something throws mid-paint, which I accept as a small cost for now. No stock objects such as Pens.White get disposed, because every object I release is one the method made itself. There is no easy unit test for this. A manual check should watch the GDI object count stay flat while the window is dragged or covered, and it should confirm the caption renders the same.